The verb recognizers for to-infinitive patterns accept misspelled inflections such as "planed", "planing", "drived", "teachs" and "challengeing". They reject the real forms "planned", "planning", "drove", "teaches" and "challenging". Sentences using correct English fail to match, so the word lists need the correct spellings.

The checks are long else-if chains that compare 단어 against hard-coded strings and return true on a match. A few entries were spelled as if regular rules always applied: the consonant was not doubled in "planed" and "planing", the past of drive was regularized to "drived", "teachs" is missing the "e", and "challengeing" keeps the silent e. That is why real text with "planned" or "drove" is not recognized. Worse, "planed" and "planing" are real words for smoothing wood, so they can match by mistake. I am fixing the literals in place and not adding an inflection generator. The chains spell every form out by hand, and irregular verbs like drive need explicit entries anyway.

Probably other entries in these lists have the same mistakes, for example the "driving" or "taught" forms. They still need a look, but I am keeping this change to the confirmed typos. The test should assert true for "planned" and "planning" through 목적어를to부정사를쓰는동사인지확인, and for "drove", "teaches" and "challenging" through To부정사목적어로하는5형식동사인지확인.